Using an item from the inventory only does something for fish food; every other item does nothing. Players expect the use command to behave as the item's kind implies. A floor or wallpaper should cover the room they stand in. A seed or bulb should be sown on farm land next to them when they are outside. Anything else they may drop should be set down on a free tile beside them. If there is no suitable spot, they should be told so instead of nothing happening.

Today UseItem checks only IsFishingFood and hands one unit to the FishSystem through TakeOne. Every other stage falls through silently. A null item is guarded only by the combined condition, so I will turn that into an early return and fetch the player once. The item's stage already carries IsDeployable, IsFarmable and IsDroppable, and StartAction already runs a character action against a target position. The missing piece is routing each kind of item to the right action and target.

Deploying covers the room, so its target is the player's own position. Farming and dropping need a neighbouring tile picked by a filter ("Farming" or "Free"). I will write a small helper that asks GridData.GetGridLocation for that tile and starts the action. The helper treats Vector3.zero as "no tile found" and shows the NoDropLocation feedback message. That sentinel could in principle collide with a real tile at the origin, which still needs a look. Farming also requires player.Outside. An indoor seed that is droppable falls through to the drop branch, and that ordering is deliberate. The order of the branches sets the priority: fish food first, then deployable, then farmable, then droppable. Placed objects now also update the A* graph, and characters path around them, so dropped items must not trap the player. Tests should pin down the branch for each kind of item, the indoor case for seeds, the null item, and the feedback message when no tile is found.